The reflection helper class does not build and does not run off Windows. Two of its members, the type-reference conversion method and the method that fills type-conversion-table entries from a file, depend on a type conversion table and types this project does not have, and nothing here calls them. The default-value code reads a language setting under a name the application no longer exposes. The static setup hooks Windows Runtime metadata resolution unconditionally, which breaks initialisation under Mono on other platforms. The class should compile cleanly and initialise on Windows and non-Windows alike, without losing the unused code.

Right now `CSharp_Support` is a single static class. Its static setup subscribes to `AppDomain.CurrentDomain.ReflectionOnlyAssemblyResolve` and then, with no condition, to `WindowsRuntimeMetadata.ReflectionOnlyNamespaceResolve`. It also carries `ConvertTypeReference` and `CreateTypeConversionTableEntries`. The first picks between `_CSharpTypeConverter` and `_TypeConverter` based on `TypeReference.IsCSharp`. The second reads type information from a file through `TypeReferenceExtendedTypeInformations`, may swap in a generic type argument by index, and then calls `TypeConversionTable.AddEntry`. In the default-value formatting, the `System.DateTime` branch checks `App.Language` against `JavaCode`.

These are the things that stop the class from compiling or from initialising. `TypeConversionTable` and the extended type information it depends on do not exist in this project. Nothing calls either member, so they are dead code that still has to compile. The `_g537` forwarding layer, which exposes this class to the rest of the program, does not forward to them. The language setting is probably reached as `App.SourceLanguage` now. I should confirm that the property exists with the same `UserDefinedOption_Language_Choice` type, so the Java exclusion for DateTime defaults keeps its meaning. The Windows Runtime hook is the runtime problem. The new framework-folder logic in `_g537` plans for Mono's own folder and GAC. On Mono or non-Windows, touching `WindowsRuntimeMetadata` probably throws, and an exception in static setup would make the whole class unusable.

For the two dead members, the code itself suggests two options: delete them outright, or wrap them in `#if` blocks. Deleting loses code someone may want back later. `#if` blocks would clutter a long file and still leave the names in the way. I prefer to make the class `partial` and move both members unchanged into their own partial file, which stays out of the build. The main file compiles without them, and the code is kept intact and easy to restore. Making the class `partial` costs nothing while that second file is excluded. Because the members use the same converter fields, they would compile again as they are if the missing types ever return.

For the Windows Runtime hook, I guard the subscription with `Environment.OSVersion.Platform == PlatformID.Win32NT` and add a short comment saying Windows Runtime metadata exists only on Windows. The reflection-only assembly resolve handler and the mscorlib handling stay unconditional, because those are needed everywhere. One edge case needs care: whether the JIT resolves the `WindowsRuntimeMetadata` type when it compiles the constructor rather than when the guarded line runs. If Mono fails at JIT time, I would have to move the subscription into a separate method that is called only on Windows. That needs a check on Mono. The handler method `WindowsRuntimeMetadata_ReflectionOnlyNamespaceResolve` stays as it is; on Windows nothing changes.

Elsewhere, I need to check that nothing in the build still refers to `CSharp_Support.ConvertTypeReference` or `CreateTypeConversionTableEntries`. `ResetTypeConverter` stays, and the `_TypeConverter` and `_CSharpTypeConverter` fields stay, because `_g537` exposes them as `_g539` and `g540`. The project file has to leave out the new partial file.

Tests should cover three things. First, the class initialises without throwing when the platform is not Win32NT, for example by touching a static member under Mono. Second, on Windows the namespace resolve handler is still attached. Third, a `DateTime` default parameter still formats as a Parse call for non-Java targets and not for Java, which confirms that `App.SourceLanguage` behaves as `App.Language` did. A plain build is itself the test that the two members' dependencies are gone from the compiled code.